Five exception handlers in this class each carry the same nested try/catch that closes the document when an error interrupts processing and quietly ignores any failure from the close itself. That block has been copied by hand into each handler, so it is noisy to read and easy to get wrong in a future handler. I want this repeated cleanup expressed once and shared, with exactly the same behaviour as now: the document still gets closed on error, and close failures are still ignored.

Right now every catch (Exception e) that handles a failure while a Document is open first runs its own try block calling doc.Close(), wrapped in an empty catch (Exception ex), and only then writes e.StackTrace and e.Message to Console.Error. The same five-line block appears in five places: two nested handlers near the top and three outer handlers further down. Nothing differs between the copies, so this is plain duplication, not different handling.

I'll add one private helper, closeDocument(Document doc), that holds the try/Close/empty-catch, with a short comment saying it closes a document an error interrupted so its file is not left open. Each handler then calls it in the same spot, before the error output, so the order of events stays the same. I'm not switching to using blocks or finally clauses, even though those are the obvious alternatives. That would change when the document is closed on the success path, and some of these methods probably keep doc open or return paths after it. Keeping the call inside the catch leaves the success path alone.

The swallowed exception stays swallowed on purpose. A failed close must not mask the original error that is about to be logged. If doc is null, the NullReferenceException is caught exactly as before. The rest of the file still needs a check for any other copy of this pattern that belongs with these five. A test should force an exception mid-processing, confirm that Close is attempted and that the original message still reaches Console.Error, and also cover the case where Close itself throws.